The PAC core files carry many using directives for namespaces they no longer use or that the project no longer references, such as IronBarCode, the Azure blob storage library, caching constants and catalog interfaces. These stale imports break or clutter the build. Clean them up so the project compiles cleanly against only what it actually depends on.

This file imports SYRERA.PAC.ClasesComunes.Classes, IronBarCode, a static import of SYRERA.Caching.Constants, SYRERA.AzureBlobStorage, SYRERA.Catalogs.Interfaces and SYRERA.PAC.Models.FEModels.Encabezado. As far as I can tell the body uses none of them. Some of these namespaces probably no longer resolve once the project stops pulling in those packages, so each one turns from a warning into a compile error. The same stale imports appear across the sibling PAC core files, so I am trimming them all together rather than adding references back just to satisfy dead usings.

Before dropping each directive I still need to confirm that no type or static member in this file comes from it. That matters most for the static Caching constants, where an unqualified constant name could quietly resolve through the import. Encabezado also needs checking, because FEModels itself stays imported and a type could live in either namespace. The usings the file still needs stay as they are: the JWT and token namespaces, System.Drawing.Imaging and System.Runtime.CompilerServices. There is no behavior to test here. The check is that the whole solution builds with no unresolved names.